The slideshow form keeps a private flag named `expo` that records whether the explosion effect is currently running. The name is easy to misread as "exposure" or "export", which makes the timer and paint logic harder to follow. Give the flag a name that says plainly that the explosion is in progress, and keep behaviour exactly the same.

The form uses `expo` as the switch that tells the drawing code inside the `Invoke` delegate to call `Explosion(g)`. One handler sets it to true along with the cursor-hiding logic. It is cleared in two places: the handler that stops timer2, resets `i`, sets `hide` and restarts timer1, and `timer3_Tick`, which stops timer1 before the Replay check. The flag only means "the explosion is in progress right now", but the short name hides that. A reader could also mistake it for an exposure setting, especially in a photo-related form.

I am renaming it to `exploding`, a present-participle name that reads well in `if (exploding)`, and updating every read and write. It is a private field, so nothing outside the form should reference it, though a project-wide search is still worth doing. I am not touching `hide` or the timer logic. There is nothing new to test. The existing behaviour should stay the same: the explosion draws only between being started and being cleared by either timer path.